The file-system plugin type is misspelled throughout the modeler. The interface is `IFileSysteevdaRen`, its registry is `IFileSysteevdaRenRegistry`, and fields, parameters and doc comments repeat the odd spelling. It is hard to read and hard to search for, and it hides what these objects are: plugins that own per-module directories on disk. The wanted outcome is one readable name, `IFileSystemPlugin`, with matching registry, field and comment names everywhere they appear. Nothing about moving, deleting, restoring or importing module directories should behave differently afterwards.

In this handler the plugins arrive through the constructor as `IEnumerable<IFileSysteevdaRen>` and are stored in the field `fileSysteevdaRens`. That field is used in three places. The rename path loops over it, asking each plugin for the old and new module directories and tracking a `success` flag. The delete path runs only when exactly one module with the name exists across `SystemAndAppStoreAndUser`; it uses `SelectNotNull` to drop plugins that have no directory, then deletes each remaining directory through `versionedFileSystemUpdater`. The restore path throws `InvalidOperationException` when it is not given a module, then loops again. The name `IFileSysteevdaRen` is not a readable word, and nothing in these lines explains why it is spelled that way. It is clearly meant to be a file-system plugin.

I am renaming the type to `IFileSystemPlugin` and the field and constructor parameter to `fileSystemPlugins`, and leaving every loop body untouched. A rename-only change keeps the review trivial: no conditions, no short-circuit behaviour in the move loop, and no filtering in the delete path can shift. I could keep the old interface name as an alias or a derived interface during a transition, but that would leave two names for one concept. The service container probably resolves `IEnumerable<T>` by type, so every registration and consumer has to move together.

The same rename is needed in the second handler of the same name, with its doc comments, in `DefaultModulePackageImporter`, where `IFileSysteevdaRenRegistry` and its field also need renaming, in `DependencyCandidateFinder`, and in the plugin implementations. I still need to search the rest of the project for leftover spellings, including strings and XML docs. There is no new behaviour to test. The check is that the solution builds, the container still injects every plugin into these handlers, and the existing move, delete and restore tests pass unchanged.